The projector geometry pages no longer build against the current shared enums for adjust-data types and controller kinds. They also do not agree on how warp adjustment data is tagged: this page marks it one way and the sibling geometry page marks it another. Data saved from one page is therefore not recognised by the other, and a second warp entry can be appended to the same history slot. Please bring this page in line with the shared definitions so that warp data is found and reused consistently, and so that projector and FMP controllers are still looked up correctly.

Right now this page does the same thing for two targets. It walks the AdjustDataList of a warp history entry, either the first entry of an FMP output's first adjust info or the projector's entry at GeoSaveInIndex. It picks the item tagged AdjustDataTypes.Geometry and casts it to WarpAdjustData. If no such item exists, it tags a fresh WarpAdjustData as Geometry and appends it. Separately, it asks ProjectManager for a controller with ControllerType.Projector, and in the FMP branch with ControllerType.Fmp.

There are two problems. First, the shared enums have moved on. The other pages I am updating now refer to ControllerType.ProjectorController. They also use new names for image direction, object type and visual protocol values, so the old member names here probably no longer resolve. Second, the sibling page tags the same WarpAdjustData as WarpAdjust while this one uses Geometry. A list written by one page is not matched by the other page's search, so it adds a duplicate instead of editing the existing entry. Both pages now settle on AdjustDataTypes.WarpData, which fixes the mismatch at the root.

I could keep the old names as aliases in the enum, or compare against numeric values. But aliases would keep the ambiguity that produced the Geometry/WarpAdjust split. Using the single canonical member at every call site is clearer, and the compiler will flag any site I miss. The renames touch all four adjust-type uses in this file and both controller lookups. They also touch the matching uses elsewhere: the grid panel, the geometry enable page, the contents page and the layout utility.

One edge case needs a look: adjust data already persisted in project files. If the enum is serialized by name, entries saved as Geometry or WarpAdjust may not map onto WarpData on load. If it is serialized by value, WarpData's value may differ from what either page wrote before. In either case an older project could end up with an unrecognised entry plus a newly appended one. I need to check how AdjustDataList is serialized and whether a load-time migration is needed. The cast to WarpAdjustData is only safe if nothing else is ever tagged WarpData, and that also deserves a quick check.

A test should pin down three things. After a geometry edit on this page, the history entry holds exactly one WarpData item, and the sibling page finds and reuses that same object rather than adding another. The same holds when the sibling page writes first. Controller lookup with the renamed kinds returns a non-null ProjectorController for a projector id and an FmpController for an FMP parent. Without that, the warpSize fallback to defaults would hide a broken lookup.